Georeferenced raster mosaics sometimes come out wrong when an import batch is handled by this loader. There are three problems. First, when the reframe settings have a matching input frame but no matching output branch, the constant shift carries over from an earlier call, so later images get a stale offset. Second, the mosaic center is averaged over every image definition, including ones whose world data never parsed, which drags the center off. Third, images without a loaded raster object crash the size-fix pass. Transforms should be independent per call, the center should reflect only the usable images, and missing rasters should not abort processing.

Right now `_constantShift` is only assigned inside the nested branches that check `InputPlaFrame` and then `OutputPlaFrame`. The existing comment already admits it: if the input frame matches but no output branch does, the field keeps whatever it had from the previous call or the field initialiser. That makes the result depend on call order. I'll reset it to a fresh zero pair before the branches, so an unmatched combination means "no shift" every time. I'll also update the comment to say so. Assigning a new array, rather than zeroing the old one, also avoids mutating an array some caller might still hold.

For the mosaic center, the sums (`sumX`, `sumY`, `sumXTopLeft`, `sumYTopLeft`) are only accumulated for images that get through parsing. The divisor, though, is `_imageDefinitions.Count`, or `Count - seenImgNoFrameCount` in the else branch. In that else branch `seenImgNoFrameCount` is zero anyway, so the subtraction does nothing. Any definition that is skipped before the sums are added still inflates the divisor. I'll add a counter that is incremented right where the sums are accumulated and divide by that counter in both branches. If nothing parsed, the sums are zero and the divisor would also be zero. Clamping with `Math.Max(parsedCount, 1)` keeps the center at 0,0 instead of producing NaN, and with `_imageDefinitions` empty the old code had that same divide-by-zero. I'm keeping the top-left versus center choice driven by `seenImgNoFrameCount` unchanged.

In the size-fix loop, `imageDef.RasterImageObject` is dereferenced without a check. It is probably null for definitions whose image failed to load. I'll guard it so those entries are skipped rather than throwing. Whether null entries should also be filtered out elsewhere still needs a look.

Tests should pin four things. Two consecutive transforms where the second has an unmatched output frame should yield a zero shift. A batch with one unparsable world file should center only on the good images. A batch with nothing parsed should give a finite 0,0 center. And a definition with a null raster should not throw during the size check.